The new-client form misbehaves in several ways. On the AXONE4 platform the on-screen keyboard handling resizes the form even when its original size is already recorded, so the layout drifts or shrinks again. The form stays subscribed to display-settings changes after it closes. The owner-drawn combo box shows raw column values rather than properly formatted item text. The form should keep its layout, clean up on close, and show formatted items.

On AXONE4 the keyboard path calls `SiTastiera`, which builds a form list and works out a keyboard offset every time. It does this even when `salvataggio.originalSize` already holds an entry for `this.Name`, meaning the form was already resized for the keyboard. Repeating it probably shrinks the form twice. So `SiTastiera` should return early when that entry exists. On the closing path, before broadcasting `MessaggioTastiera` through `SendMessage`, I call `noTastiera()` when the entry exists, so the form goes back to its stored size. Both checks must guard against `originalSize` being null.

Other fixes belong here too. The `SendMessage` import declares `wParam` and `lParam` as `long`, which is 64-bit in C#. On x86 that mismatches the native signature, so I make them `int`, matching the zeros passed in. `Dispose` never detaches `displaySettingsChanged` from `SystemEvents.DisplaySettingsChanged`. That static event keeps the disposed form alive and may fire into it, so I unhook it there. In the DrawItem handler, indexing `datarowview[DisplayMember]` skips formatting and fails if `DisplayMember` is empty; `GetItemText` handles both. Tests should check that showing the keyboard twice leaves the form size unchanged, that hiding restores the recorded size, and that a disposed form no longer reacts to display changes.